Character movement code passes positions to the direction-offset and height helpers as int, while those helpers take short positions. The calls need to match those signatures so the movement paths build and the next position and height are worked out as before.

When the walk step is computed, the code takes wmuki from gchr_move_muki or gchr_muki and calls muki_pos_get2 for x and y with the position cast to int. The new muki_pos_get wrapper shows that muki_pos_get2 takes a short position and an sbyte direction. C# will not narrow an int to short implicitly, so these calls probably fail to compile. The final gchr_hig_get call after the position overrides has the same mismatch. I will cast the position to short at each call, the same way the wrapper does. Widening muki_pos_get2 to int is another option, but that would touch every caller and still leave the helper returning short.

Narrowing is only exact while coordinates fit in a short. That probably holds for these map positions, but it is worth checking against the largest map. Other callers that still pass int positions need a look too. A test should check that for in-range positions, each direction and spd gives the same tx and ty as the arithmetic expects, and that gchr_hig_get is still read at the final position.